When serial communication fails, the error dialog comes up with its caption and message text swapped. Also, the serial port stays open when the session shuts down. The dialog should read correctly, and the port should be released on shutdown so it can be reused without stale handles.

In the serial catch block, MessageBox.Show receives "Error" as the first argument and the failure text as the second. WinForms treats the first string as the body and the second as the caption, so the user sees a dialog whose body says only "Error" while the useful detail sits in the title bar. Swapping the two arguments fixes it. The debug-log line after it is already correct.

In the shutdown path, the code aborts log_thread and then calls _j2534.Disconnect(), but it never closes mySerialPort. The port probably stays held until the process exits, so a reconnect or another application could fail to open it. Right after the thread abort, I close the port, guarded by a null check and IsOpen, because the port may never have been created or may already be closed. Closing it before Disconnect keeps the ordering simple. A test should confirm two things: a second start/stop cycle can reopen the port, and shutting down without a port doesn't throw.